Tile collisions go wrong in two places. A character moving left gets a test box that shrinks instead of stretching toward where it is heading, so it can slip into or through walls on the left. Shots test against tiles with horizontal movement even in the vertical check, so hits above or below are missed or misplaced. Both need to test the area the object is actually moving into.

In the character's negative‑X branch, after CalculateTilesForNegativeX, the copy Rect keeps GetRect2().x and adds VelocityX * deltaTime to the width. With a negative VelocityX the box gets narrower and never reaches left past its current edge, so checkThisTilesGeneral never sees the tiles the character is about to enter. The fix is to move x by VelocityX * deltaTime and subtract that product from the width. The left edge then extends by the travel distance and the right edge stays put. This sweep is the mirror of what the positive direction probably does. I still need to confirm that branch uses x unchanged and width plus the velocity term.

The shot block builds startX and finalX from PositionX ± width/2, so it is the vertical pass, but its copy still shifts x and widens by VelocityX. I plan to leave x and width as they are and offset y by VelocityY * deltaTime, keeping height the same. This translates the box rather than sweeping it, unlike the shift-and-widen that code applies now. Tests should cover a character moving left into a wall tile one frame away, zero velocity, and a shot falling onto or rising into a tile. In each case the expected tileCollision should not be (-1, -1).